Across the project, code that spawns objects from prefabs still casts the result of `Instantiate` to `GameObject`, using a mix of `as GameObject` and `(GameObject)`. The beam-to-target ability does this for every projectile effect it spawns. These casts are probably leftovers from older Unity APIs. They add noise, and the `as` form could quietly turn a wrong type into null. The casts should go wherever the result is already a `GameObject`, with no change in behaviour.

`BeamToTargetAbility` spawns each `ProjectileEffect` in one of three places. The first is at the `SpawnBone` position plus `Offset`, then parented to that bone when `Parented` is true. The second is at the same spot with no parent. The third, when there is no bone, is 1.5 units above the caster. Every call passes `EffectToPlay`, a position and `transform.rotation` to `GameObject.Instantiate`, then applies `as GameObject`. If `EffectToPlay` is declared as a `GameObject`, which is probably the case, the generic overload already returns `GameObject`. That makes the `as` a no-op. I still need to check the field's declared type. If it is a plain `Object`, dropping the cast would stop the code compiling, not change what it does at runtime.

I'm removing the casts rather than standardising on the explicit `(GameObject)` form. The typed overload makes both forms redundant, and `as` can hide a type mismatch as a null `FX`. I'm making the same cleanup in the other scripts that clone templates, pooled objects and effects. I'm leaving casts that sit on `Resources.Load` results, because those return an untyped object. The risk here is low, and a successful build is the main check. A quick play check should confirm the beam FX still appears at the bone plus offset, or 1.5 units above the caster, and stays parented when `Parented` is set.